The matching code that builds the variable-to-column map no longer builds. The read/write option enum's write-only member now has a new name, and this code still uses the old `write` name. It should use the current name and behave exactly as before.

Right now the loop over `lstMatching` splits each item on its `DataOption`. A data cell whose option is not the write-only value is keyed by its row/column position, built from `OrgPos`, in `VariableToDataColumnNameDic`. An item whose option is the write-only value goes to the else-if branch, which matches by body name because such items have no row or column. Both tests refer to `ReadWriteOptions.write`. That member has probably been renamed to `ReadWrite`, much like other enums nearby (`Nothing` to `None`, `InputSetPassword` to `SetPassword`), so the references need updating.

Both conditions have to name the same member. If they don't, the partition breaks: an item could land in the wrong branch or slip between them. The new name reads oddly next to the "只写的" comment. I still need to check that `ReadWrite` really is the former `write` value and not a separate read-and-write member; otherwise the write-only routing changes silently. No other logic changes. A test should confirm that positional items still get position keys and write-only items still get name keys.